The settings let users turn on an automatic update check with an interval in days, but starting the program never actually checks for updates. When the check is enabled and the interval has elapsed since the last check, startup should offer the update dialog and record the time of that check.

Today the main form's startup handles window state and then sets the form text. It reads nothing about updates, even though the settings store AutomaticUpdateCheck, UpdateCheckDayIntervall and LastUpdateCheck. So I need to add the check in this startup path, before SetFormText. The condition is AutomaticUpdateCheck equal to 1 and DateTime.Now at or past LastUpdateCheck plus the interval in days. I write LastUpdateCheck and persist it through m_SystemDA.UpdateGlobalSettings before showing the Update dialog modally. Saving first means that if the user cancels, or the dialog fails, the program does not prompt again on every start until the interval passes once more.

Edge cases: an interval of 0 means every start qualifies. A LastUpdateCheck that was never set probably means the check is due on the first start. Tests should store the setting as off so MainForm starts without a dialog. They should also pin that with the check on and the interval elapsed, the Update form appears and LastUpdateCheck moves forward, while inside the interval nothing shows.